In SelectRandomGiftPopup, the loop that places the remaining gifts into the other slots uses a counter named j2. The name says nothing about its purpose, so the slot-filling logic is hard to follow. It should have a name that says what it tracks, with the same behaviour as today.

After the chosen gift is shown at `index` and removed from `arrayList`, a while loop drains the list. On each pass it skips the counter past `index` if they are equal, picks a random remaining entry, shows that gift's icon at the counter's slot, removes the entry and increments the counter. So the counter is the next free slot position. The name `j2` hides that and reads like an inner-loop index. I'm renaming it to `nNextIndex`, which states its role and follows the `n`-prefix style already used by `nRandomGiftIndex`.

This is a pure rename. It touches the declaration just before this loop, and the equality check against `index`, the `ShowGiftIcon` call and both increments inside it. The comparison, bounds and random selection stay exactly as they are. Nothing outside the loop refers to the counter, so no other code needs to change. A test, if wanted, would only confirm that every slot except `index` still gets one icon from the remaining gifts.